The town tests stop short of two parts of the D11.9 raid flow. For an occupied town, they check only that tapping the icon shows the ransom/revenge box instead of collecting. Nothing checks that paying the ransom sends the occupier's uid to the server, or that the town comes back free once the server agrees. The defence tab of the raid log is also untested: whether it asks the server for the raids on our town, whether it lists them, and what revenge does when the player has no town battle ticket. Both flows should be pinned down so regressions are caught.

Today the occupied-town test builds the town from `TownReply(true, Buildings())`. It puts an `OccupyMessage` in place as the message box and taps the icon. It then asserts two things: the box is active, and no `town_object_savepoint` request went out. That covers the first half of D11.1 only. The ransom button itself is never pressed, so a broken `town_capture_freedom` request, or a town that stays occupied afterwards, would pass unnoticed. I want to extend this test rather than write a new one, because the setup to reach the ransom box is already there. I will rename the test so its name says the town collects nothing until its ransom is paid.

`BuildTown` hands back something indexable by request key, so I can register a `town_capture_freedom` handler that answers `S2CRansom { result = 0 }`. The `town_info` reply is built lazily from a lambda. Instead of re-registering that handler, I will capture a local `occupied` flag in the lambda and flip it to false just before pressing OK. The next `town_info` the client asks for will then describe a free town. This is less invasive than swapping handlers mid-test, and it reads as "the server now says we're free".

Ordering needs care. I count the `town_info` requests already received before calling `On_OK`. Then I can wait on the one at that index, so I don't match the initial load. Before that I assert `target_uid` equals "1000009". That value is probably the occupier uid that `TownReply` fills in for an occupied town, and I need to check this against the helper. Finally I run until `TownInfo.Instance.TownInfoData.occupy` is false. If the client never re-requests town info after a successful ransom, the test will fail at the wait, which is the behaviour I want pinned.

The second test covers the defence log. I stub `town_battle_history` so it echoes `is_attack` from the request body and returns two history entries. I set up a lobby containing a `TownBattleRankUI`, plus a `LootedHistoryUI` and a `TownBattleDefenceListUI`. The list UI needs a slot prefab, a viewport, and three tab toggles in one group, each wired to `OnTabChanged`. The rank UI probably instantiates rank slots, which is why `LinkObjects` also has to provide `RankSlotUI` from a prefab. The single assignment chain in that scene setup has to become a block so it can hold the extra line. That shared setup change affects every test in the class, so I need to confirm it doesn't disturb the others.

Selecting tab 0 should send a request with `is_attack` false, meaning raids on our town rather than raids we made. The list should then fill to two entries, and the empty-history label should be hidden. Checking the label alongside the count guards against the list filling while the empty state still shows.

For revenge, the player in this session presumably has no town battle ticket, and I should verify that with the user data. So `OnRevengeClick` on the first slot should not open a battle. Instead it should show "No town battle ticket left. Buy keys?", with the OK button wired to `BuyKey` on `UserInfo.Instance`'s game object. Asserting the target and function name proves the offer actually leads somewhere, not just that some text appeared.